Parsing a buff kind from its string name never gives RES_SHOCK. The string "RES_SHOCK" falls through to NONE, so shock-resistance buffs set up in data are silently lost. "RES_SHOCK" should come back as the matching kind, the same way the other resistance names already do.

In SYBuff, convertStringToKind maps each string to an eBuffKind case by case. Any unknown string falls to NONE. Every resistance in the list has its own case: RES_PANIC, RES_STONE, RES_SILENCE, RES_BLIND and others. RES_SHOCK is the one missing, and the doc comment even says that "RES_SHOCK" yields NONE. The enum value clearly exists, so this looks like a gap, not a choice. Any data using that name probably ends up as a no-op buff.

The fix is one more case returning eBuffKind.RES_SHOCK, placed next to RES_STONE and RES_SILENCE so it matches the others. I also drop the sentence in the summary that records the old behaviour. Unknown strings still give NONE. A test should check that "RES_SHOCK" returns RES_SHOCK and that an unknown string still returns NONE. It is also worth a look whether a reverse kind-to-string helper, or data that relied on the NONE result, needs the same care.